The user tests for the backend leave two gaps. Login by username and by email address is checked only through the blocking form of SimpleConnect, not the form that reports through success and error callbacks. Registration errors are covered only for a taken username: nothing checks that an email value that is not an address gets an email error, and nothing checks that a taken username does not also raise an email error. I want both paths covered so that a regression in either callback reporting or field-level registration errors is caught.

Right now the user test logs "carol" in twice, by name and by email, and both go through the blocking SimpleConnect. The callback overload, which takes success and error delegates, has no test here. I can leave the by-name call blocking and send the by-email call through the callback form. The assertions on user id and on distinct tokens still hold, and both forms now get exercised in one test. The vault tests already use a generic Wait helper that they no longer define themselves. It already sits in the shared BackendTest, so this file can use it too.

The registration test registers "dave" and then checks that a second register with the same name gives InvalidRegistrationData with a username error and no password or captcha error. I am widening it with a second failing register: a fresh name "dave2" and the email "dave.example.com", which has no at-sign. That case should give InvalidRegistrationData with EmailError set and UsernameError null. The fresh name keeps the username check from firing, so only the email field should complain.

For the taken-name case I also pin that EmailError is null. Its email is null, and an absent email must not count as a malformed one. The test is renamed to cover both fields. Whether the backend checks email format at all still needs a look. If it does not, that check has to be added on the server side for this test to pass.